The energy popup and the energy display in the root GUI both treat an energy total of 5 as "full" by repeating a literal 5. The full-energy cap should be defined once on the user profile, so changing it doesn't leave screens showing wrong refill or timer states.

In the popup, three places compare UserProfileManager.Instance.Energy.TotalValue against the literal 5. PreInitAndSubscribe and the energy-change handler use it to show "------" and disable _BtnRefill. Update uses it to return early. The root GUI element does the same check to hide _LblEnergyTimer. If the cap ever moves, these copies drift apart: the refill button stays enabled at full energy, or the timer shows when it shouldn't. I'll expose a single MaxEnergy on UserProfileManager and reference it everywhere. I'm not adding a per-instance property or a helper like IsEnergyFull, because a plain constant keeps each call site a minimal edit.

The comparisons stay as equality, not >=. So behaviour is unchanged as long as MaxEnergy keeps the current value of 5. Whether energy can ever exceed the cap, for example through purchases, still needs a look. I should also search for any other literal 5 tied to energy. A test should confirm that at exactly MaxEnergy the refill button is disabled and the timer is hidden, and that one below the cap re-enables them.